A synchronisation schema has no way to set a floor date for reading changes. Every run starts only from the last sync date, or earlier. Users need to set, per schema, the earliest date a synchronisation may read changes from, so old history is not pulled in. The setting should be editable under the label "Synchronizovat od".

The schema class stores `DatumPoslSync` as a persisted member, using the usual `GetMemberValue`/`SetMemberValue` pattern with a backing field. It exposes its `Objekty` collection of `SynchronizaceID`. Nothing on the schema caps how far back a run reaches. I am adding a nullable `DateTime? SynchronizovatOd` property in the same persisted style and marking it `AXBindable("Synchronizovat od")` so it shows up for editing. It is nullable on purpose: a null value means no floor, so existing schemas keep their current behaviour.

The rule is that `Synchronizace` raises any earlier start date up to this value. The property is only the setting. I still need to check the place where the start date (`odData`) is computed and passed to `PredSynchronizaci`, and apply the max there. A test should check three things. A start date earlier than `SynchronizovatOd` is raised to it. A later start date is left alone. A null value changes nothing.